The MEXC candle download misses the most recent bars. When the requested range spans more than one window, the last window, which ends at the requested end, is never fetched, so a deal made a minute ago does not appear in the history. A failed request also retries the same window forever, with no delay, until the load is cancelled. Separately, an order book update with an empty bid or ask side stops the book subscription for good. I want complete candle history up to the requested end, downloads that finish when a request fails, and book streams that keep running through one-sided updates.

The candle loop walks from dateStart towards dateEnd in windows of limit bars, clamping each window's end to dateEnd. The exit check compares dateEnd with edTime. Going by the comment, that test becomes true as soon as the window just advanced to reaches the requested end, which is before that window is requested. So whenever the range takes more than one window, the final window, the one holding the newest bars, is probably skipped. The comment explains the check as a guard against one extra zero-width request. I will test against stTime instead: once the start has moved up to dateEnd, the window ending at dateEnd has been fetched, and the next request would be zero-width anyway. That keeps the guard's purpose and stops dropping data. I would rather fix the condition than drop it, because without it the loop would make the zero-width request before reaching the stTime == edTime exit.

The failure branch is a plain continue. Nothing moves the window on that path and nothing waits, so a persistent error spins on the same request until IsCancelLoad is set. Adding a retry counter and a backoff is possible, but it is more policy than this code needs. I will make a failed request end the download and keep the bars already collected. The volume filter and the rest of the post-processing then run on what arrived, so the caller gets a partial but valid result instead of a hang. I will update the loop comment to match.

In both order book subscriptions, the top of book goes into QueueSecurities using First() on bids and asks. The doc comments already say an empty side makes First() throw, which faults the ActionBlock, and after that it stops taking messages. I will post the Securities entry only when both x.Bids and x.Asks are non-empty. Depth still goes to UpdateGlass either way, so one-sided books still update the glass. I will rewrite both summaries so they describe the guard rather than the fault.

A test should request two full windows of one-minute bars with the second ending at dateEnd, place a deal just before, and assert that a candle for the current minute is present. That pins down the fetch of the final window. A check that a one-sided book update leaves the subscription alive for later messages would also be worth adding, if the test setup makes that easy to drive.